In the native hint lookup, the local that holds the per-script map from object names to Chinese hint labels is called `typed`. That name doesn't say what the map contains, so readers have to work it out. Give it a descriptive name without changing behaviour.

The method switches on `script` to pick a per-minigame dictionary. For example, "MiniGames.LittleGame_TrickDeductionMananger" maps "ViewSceneBtn", "ReviewProblemBtn" and "SubmitBtn" to labels like "查看现场" and "提交". It then walks from `root` up through parents while each one is still a child of `owner.transform`, and returns the first match on `gameObject.name`, or an empty string if nothing matches. The name `typed` reads like something to do with types or casting. In fact the dictionary maps GameObject names to display labels, and the nearby comment already describes that. I'm renaming it to `objectLabels` so the lookup in the loop reads naturally.

This is a pure rename of a local variable. It has two uses: the declaration and the `TryGetValue` inside the loop. Both have to change together. No other file refers to the local, so nothing outside needs to change. No logic changes either: the switch arms, the nearest-match-wins walk and the empty fallback stay as they are. Existing behaviour tests should pass untouched. At most, a check could confirm that a known name such as "SubmitBtn" under that script still resolves to "提交".